The Crystal report tests cover the PDF and file outputs of a listing, but nothing checks that asking a listing to show itself on screen really opens the preview window with the right report loaded. A regression there would go unnoticed until a user hits it. I want a test that opens the preview, confirms it shows the expected report (CrVentas.rpt), and closes it without ever hanging the test run.

Right now the tests build a listing with Listado(carpeta, n) in a fresh folder and assert on exported output. The on-screen path, l.Visualizar(False), is not exercised. The difficulty is that the preview is modal: Visualizar probably blocks until the zFormImprimirListadosCrystal form is closed, so I cannot inspect the form after the call returns. The form has to be reached while the call is still blocking. I'll use a System.Windows.Forms.Timer with a 100 ms interval. Its Tick runs on the UI thread inside the modal message loop. On each tick it looks in Application.OpenForms for a visible preview form. When it finds one, it gets the CrystalReportViewer named "VisorCr" through Controls.Find, takes its ReportSource as a ReportDocument, checks that FileName ends with "CrVentas.rpt", and closes the form.

An edge case is a form that exists but never becomes visible. After more than 100 ticks the handler closes the form anyway, so the wait has an upper bound instead of blocking forever. In that case informe stays Nothing, and the Assert.NotNull after the call fails clearly. One caveat is that if no preview form ever appears, that fallback does nothing. Once the call returns, I stop the timer, dispose it with Using, and delete the temporary folder, the same cleanup the other tests do.